The migrator's timing and tracing is split across several mechanisms: some steps are measured one way, the target core database uses event-source spans, and none of it ends up in the migrator's own console output. I want all of these steps reported through one console-facing operation scope, so a run shows each step under a readable name. Also, the local data database is opened by resolving its connection string against the process working directory. When the database directory differs from the working directory, the migrator opens or creates the database in the wrong place. It should resolve against the settings' database directory.

Today the constructor of MigrationStartupService takes a settings snapshot through GetSnapshot().Get<string>(AppSettingKey.LocalDataConnectionString). It passes that to SqliteSqlDatabaseProvider.ParseInfo together with configuration.WorkingDirectory, and then hands the result to CreateContextDatabase. A relative data source therefore ends up wherever the process was started from. That is the cause: the working directory stands in for the location the settings actually describe.

The settings snapshot already carries its own DatabaseDirectory, so I resolve against that. I read the connection string from the snapshot's Settings map with an "as string" cast. That means a missing or non-string value reaches ParseInfo as null, and I still need to check what ParseInfo does with a null. The comment above the call should say "database directory" instead of "working directory". It should still say that the value is taken once, at construction. After this, the constructor probably no longer reads configuration.WorkingDirectory, so I need to check whether the configuration dependency is used anywhere else in the class.

For tracing, ApplyTagShortcuts and ApplyPinnedTags currently wrap their work in CustomTrace.Measure, and TargetCoreDatabase uses MigratorEventSource.Log.CreateSpan. I could keep the performance namespace and add console output beside it, but that leaves two parallel systems. Instead I switch everything to OperationScope.Begin from the console-writing namespace, passing null as the second argument. The two settings steps keep the names they have now, "MigrateService.MigrateTagShortcuts" and "MigrateService.MigratePinnedTags". The core database methods take their names from nameof. One edge case: methods that return a task without awaiting it end their scope when the write starts, not when it finishes. The existing comment already says this, and it still holds. The import of the performance namespace goes away from this file, and the other migrator files using the old tracing need the same switch.

A test should check that a relative connection string resolves under the snapshot's DatabaseDirectory even when the working directory is somewhere else. It should also check that changing the setting after construction does not affect the already-opened database. For the scopes, a test should capture the console output and confirm that both settings steps are reported under their names. It should also confirm that the empty and null cases for pinned tags and tag shortcuts behave as before.